Map styles repeat hard-coded literals that already exist as named values. The world-edge radius of 10500 m is written out in several styles' frame and grid code, and path halo colours are given as hex codes that copy a plate colour. These copies can drift apart when someone edits them. The styles should take these values from one source each.

In this style, the path halo is set with Rgb.Hex(0xEADCBC). The comment beside it says this is the same paper as the sheet's base colour, so it should just be Paper. The frame ring and the background wash beyond the edge both subtract the literal 10500f from p.WorldR. Painter already declares WorldEdge as 10500f, but it is private, so each style has its own copy. If the edge ever moves, the ring, the graticule cut-off and the darkening wash will disagree. I'll make Painter.WorldEdge public and use it here and in the Night and sheet styles, in their grid tests, rings and hairlines. I'll also swap their halo hexes for Ground and SheetLight.

This is only valid if Paper really equals 0xEADCBC. I still need to check that, along with Ground and SheetLight against their hexes, or the output colours will shift. The 2500f fade width and the compass position at -9900 stay literal, since they are not the edge itself. A test should render each style at a fixed zoom and compare the result with the current output. The images should match exactly.